Several section comments in the FuzorMath class start with stray numeric prefixes such as "1:", "3:" and "4:". The numbering has gaps and points to nothing, so it confuses readers. The comments should be plain descriptions, with behaviour left exactly as it is.

In FuzorMath, the comments above DOCUNIT2METER, linearUnitNames and userPrefAngularUnits each begin with a number and a colon, "1:", "3:" and "4:". There is no "2:" among them, and I know of nothing they point to. The numbers look like leftover outline markers. They suggest an order or a cross-reference that does not exist, so a reader may go looking for item 2 or for a matching list. I will drop the prefix and extra spacing and keep each descriptive phrase word for word. I won't renumber them to close the gap, because numbering these blocks adds nothing.

Only comments change. The constants, the unit-name arrays, the defaults Units.Feet and AngularUnits.Degrees, userPrefDecimalPlaces and the "0.000" format string all stay as they are. No test is needed beyond confirming the project still builds. I may search the rest of the file for any other numbered comments in the same style.